Tidy up the memory-report code in the dynamic asset manager. A region header is misspelled as "Varibales". The per-texture memory accumulation carries a redundant float cast. The total-allocated-memory call spells out the full profiler namespace even though the shorter name is already used just above. Behaviour should stay the same; this is a readability cleanup.

The report loop computes each texture's size with Profiler.GetRuntimeMemorySizeLong(...) * 1f / 1024 / 1024. Multiplying by the float literal already makes the result a float, so casting memory to float before adding it to totalMemory does nothing. A few lines later, totalAllocatedMemory calls UnityEngine.Profiling.Profiler.GetTotalAllocatedMemoryLong() with the fully qualified name. The bare Profiler name compiles in the loop, so it already resolves to the same type here. The region header "Varibales" is just a typo.

I'll fix the spelling, drop the cast, and shorten the qualified call to Profiler. None of this changes the emitted IL in any meaningful way. The format arguments, the megabyte conversion, and the head line stay as they are. I'll check that no other Profiler type could make the short name ambiguous, though the existing loop call suggests it can't. There's no new behaviour to test. The report output should read identically before and after, and the project only needs to compile.